GetDTO and GetDTOByData in ConciliacaoDeSaldoManager store their working reconciliation in a static field that every caller shares. When two requests run at once, one can overwrite the other's object partway through building its DTO, and the caller gets figures for the wrong account or date. Each call should work only with its own data.

Right now both GetDTO and GetDTOByData assign the result of GetConciliacao or GetConciliacaoByData to the static conciliacaoDeSaldo field. They then read it back while building the ConciliacaoDeSaldoDTO. Since the field is static, concurrent calls share it. The summary comment even says each call overwrites it. If a second call assigns the field between the first call's assignment and its reads, the first DTO gets mixed data. The fix is to declare a local ConciliacaoDeSaldo of the same name in each method. Later references in the method body then bind to the local without any other edits.

I could have locked around the field instead. That would serialize every caller for no reason, when the value never needs to outlive the call. I am leaving the static field declared, because other members of the class may still use it, and that needs a look. I am only updating its comment. A useful test runs GetDTO in parallel for different idContaCorrente values and checks that each DTO reflects its own account.